The t_memo service's DeepLoad refuses every entity with an ArgumentException, because it requires deep-loadable entities and lists, and nothing in the program implements those interfaces. Deep load and save through the memo service should work, and a service round-trip test should be able to exercise them.

This services file declares IDeepLoadable<T> and IDeepLoadableCollection<T, K> as empty interfaces. Their own comment says that no entity implements them, so t_memo's DeepLoad always throws its ArgumentException. The services that write their own SQL cast to these interfaces. To make that cast succeed, the entity and list types have to implement them. Those types live in CalvaNix.Entities, and that assembly probably cannot reference the services layer, so declaring the interfaces here leaves them unreachable. I am moving both interfaces next to the deep-load session in the entities' DeepTypes file. Then t_memo can implement IDeepLoadable<t_memo> and TList<T> can implement IDeepLoadableCollection<T, object>.

Making K contravariant lets a TList pass the check whatever reference key type the service asks for. The header comment here needs to point to the new home of the interfaces. The t_memo service's usings still need a look, because it must now reach CalvaNix.Entities for these names. A round-trip test should call DeepSave and DeepLoad on saved and inserted records and check that the changed field survives.